The config loaders' Init methods read CSV columns using a generic counter named `num`. That name doesn't say it is a column index, and it doesn't match the project's Hungarian-style `m_n…` conventions. Rename it so every table reader reads the same way, with no change in behavior.

In CRoleDialogVisualPosUnitConfig.Init, a local `num` starts at 0 and is post-incremented on each `td.GetValueI` call. This fills m_nVisualID, m_nArrow, m_nPosX, m_nPosY and m_nPosZ from consecutive columns. The same pattern appears in many sibling loaders, such as CWorldSoundUnitConfig, CWorldTourUnitConfig and CWuSkillUnitConfig. Nothing is broken. The issue is readability: `num` reads like a quantity, not a cursor into the row. I'll rename it to `nIndex` in each Init, following the `n` prefix the fields already use. I'm not switching to literal column numbers, because the running counter keeps reordering and inserting columns cheap.

It is a pure rename, so order and post-increment semantics must stay exactly the same. Some loaders deliberately don't advance on the last read, for example CWeaponVisualUnitConfig's m_nScale. I need to preserve that form and not "normalize" it. Other Init methods across the project probably use `num` too and still need a look. A test loading each table and comparing field values before and after would pin the behavior down.